Two tests in the EtherCAT test suite each contain an identical block that ticks the output and input mailbox size checkboxes on the advanced settings tab, sets each size to 128 and then unticks them. This is done before asserting that the override is gone rather than 0 bytes. The duplicated steps can drift apart if one copy is edited and the other is not. I want the scenario defined once and shared by both tests. The tests should keep checking exactly what they check today.

Right now one test asserts on `servo.SettingsData.Settings` and a later one asserts on `dev.RootSlave.SettingsData.Settings`. Each carries its own copy of a loop over "Output" and "Input". The loop looks up `checkBox_Use{box}MailBoxSize` and `numericUpDown_{box}MailBoxSize` on `advTab` through the `Field<T>` helper. For each box it sets Checked true, sets Value to 128 and sets Checked false. Both copies sit under the same comment: an unticked override is gone, not 0 bytes. It is the same setup twice, so I want a single place to define it.

I'll pull the loop into a private static helper that takes the `advTab` control. I'll give it a name that says what it does, since the comment describes the assertion more than the steps. Each test then calls the helper and keeps its own `Assert.Null` checks on `MailBoxOutputSize` and `MailBoxInputSize`. The two tests assert against different settings objects, so the assertions stay out of the helper. That way each test still shows what it verifies. The parameter type has to work with how `Field<T>` is called, and I need to confirm that `Control` is acceptable there. The helper goes just after the first test's closing braces, alongside the other helpers.

The order of actions has to stay exactly the same. The value must be set while the box is ticked, and only then unticked. That order is what separates "absent" from "0 bytes", and doing it the other way would make the check meaningless. No production code changes and no new test cases are needed. The existing assertions still pin down that both sizes read null after the untick. In the second test that is checked before `button_applyall_Click` runs, so both tests should behave as before.